The network-speed code in the main view has some needless clutter. Each time it reads traffic numbers, it first creates a NET_TRAFFIC_INFO value with new and then overwrites it straight away with the result of Marshal.PtrToStructure. This happens once at startup and again on every pass of the polling loop. The context-menu lookup also wraps its cast in redundant parentheses. Nearby startup code has similar leftovers, such as unused locals and misspelled names. The code should read cleanly and behave exactly as it does now: same buffers, same native calls, same copy-before-free order, same speed updates.

Right now the view fills in the initial speeds by allocating a 256-byte buffer with Marshal.AllocHGlobal and writing 256 into its first four bytes as the size. It then calls DependDll.GetNetTrafficInitApi and copies the buffer into a NET_TRAFFIC_INFO with Marshal.PtrToStructure. After that it frees the buffer and pushes DownloadSpeed and UploadSpeed into MainPageViewModel.Instance. The endless loop does the same with GetNetTrafficInfoApi into net_traffic_info2. In both places the struct is first set with new DependDll.NET_TRAFFIC_INFO(), and that value is replaced on the very next assignment, so the default value is never read. That is a dead store that makes the reader wonder whether it matters.

The fix is to declare each struct at the point where PtrToStructure fills it, with its explicit type. One alternative is to keep the separate declaration and just drop new. That still leaves a variable that is declared without a value and filled a few lines later. Another is to switch to the generic PtrToStructure overload, but that changes the call rather than only tidying it, so I am leaving the call alone. The order has to stay exactly as it is: the copy happens before FreeHGlobal, as the existing comment warns. Only the declaration moves.

In the context-menu handler, the outer parentheses around contextMenu.Items[2] as MenuItem add nothing. Removing them does not change the cast or the null check. The method still depends on the item order set up in GetItemRightContextMenu, and I am not touching that. In the startup file I am renaming sarr, intStanceName, procssname, tReadProcess and cycle. I am also dropping the unused result from SendMessage and the separate null initialisation, all with no change in behaviour.

There is no new behaviour to test. A check should confirm that the initial speeds and the polled speeds still match what the native API returns, and that the menu item's header and enabled state still follow ConnectState. A build with no new warnings is probably the most useful signal.